The private field `loadTime` in `CefWebBrowser` sounds like a duration or timestamp, but it actually counts `LoadingStateChanged` events. Anyone reading the control is likely to misread what it tracks. The field should be renamed so its name matches its meaning. Behavior must stay the same.

`loadTime` is a private int. `OpenUrl` resets it to zero, and `CefWebBrowser1_LoadingStateChanged` adds one to it each time the event fires. Nothing in the code measures time with it; it is a count of loading-state events since the last `OpenUrl`. The name suggests milliseconds or a timestamp, which misleads anyone reading or extending the loading logic. I'll rename it to `loadEventCount`, a name that says what it holds. The other option would be a comment on the field, but a comment doesn't follow the field into the methods that use it. A rename does.

The field is private, so every use should be inside this class. Besides the declaration, that means the reset in `OpenUrl` and the increment in the handler, and I'll update both. The rest of the handler body isn't in front of me, so I still need to check whether it reads the field somewhere, for example in a comparison, and update that reference too. Public members such as `loadFinish`, `Url` and `hasInit` keep their names. Behavior does not change, so there is nothing new for a test to check; compiling cleanly confirms that no old reference is left.